The weighing routine applies model-specific weight rules, but the scale-model codes stored in cad_pdv.it_balanca have no single named definition it can check against. Toledo Power 4100, Prix 3 Fit, Compra Mais, Prix 4 Evolution and Filizola ID09 each need one fixed, exactly spelled code.

Today this class exposes It_balanca and loads a scale by code. Codes match exactly and case-sensitively, and an unknown or null code leaves It_balanca null and the brand unchanged. The weighing side (realizaPesagem) is being reworked to poll through PegaPeso and to pick rounding or truncation per model. It needs stable identifiers for the models it distinguishes, and scattering string literals there would break silently on any typo because matching is exact. So I am exposing each model code as a read-only string property here, next to the loader. I keep them as strings, not an enum, because the cad_pdv.it_balanca column holds strings.

One edge case matters. The existing loads, 134 and 050, produce none of these codes yet. Anything keyed on them will not fire for those codes, and a call with one of these codes probably leaves It_balanca null for now. A test should pin each property's exact text and check that one of these codes still leaves It_balanca null and the brand unchanged.